The update methods in this part of PartnerService (order filtering policy, preemptive assignment settings, agent, agent unshared stores, certification, partner, operator) still use plain names with no Async suffix and lack the Auth attribute that the add, change-password and weather calls carry. The service reads inconsistently: callers can't tell from a name that it returns a Task, and these calls aren't marked like their siblings. Bring them in line with the rest of the service so every authenticated partner call is named and marked the same way. The only documented exception without Auth stays CheckMultiPartnerActivatedAsync.

Each update method in this partial of PartnerService is already an async method returning Task of IApiResponse. Each one builds a request, mostly through Mapper.Map or by constructing the request object directly, and calls the matching _partnerApi method, which already ends in Async. It then wraps the result with ApiHelper.CreateApiResponse. The service-level names, such as UpdateAgent, UpdatePartner and UpdateCertification, lack the suffix. Unlike the add and check calls in the other partials, none of them has the Auth attribute. The order-preemption method also has a name, UpdateOrderPreemptiveSettings, that doesn't match the Domain.Model.PreemptiveAssignment type it takes and returns.

The cause is uneven history rather than a bug in any one method. The other partials are being reshaped the same way. The list, mark and remove methods gain Auth and the Async suffix, and GetPartnerStats becomes ListPartnerStatsAsync. The add, change-password, check and weather calls are moving next to the constructor in the ApiHelper/Mapper style, and CheckMultiPartnerActivatedAsync is kept as the one call documented to go without Auth. The update methods are the remaining outliers, so I rename them with the Async suffix and put Auth on each. UpdateOrderFilteringPolicy becomes UpdateOrderFilteringPolicyAsync. UpdateOrderPreemptiveSettings becomes UpdatePreemptiveAssignmentAsync so that it names the entity it works on. The rest become UpdateAgentAsync, UpdateAgentUnsharedStoresAsync, UpdateCertificationAsync, UpdatePartnerAsync and UpdateOperatorAsync.

I leave the method bodies alone, because the goal is consistency, not a change in behaviour. The order filtering call still targets the signed-in user's current partner and still returns the remaining seconds from the TimeLimitResponse error, or null when there is no error. The preemptive call still reads the current partner's Id through Value before any request is sent. The unshared-stores call still passes storeIds through unchanged even when the list is null or empty. One alternative would be to also move these bodies to the extension-method style (res.CreateApiResponse, newAgent.Map) that the older partial used. The relocated code is going the other way, toward the ApiHelper.CreateApiResponse and Mapper.Map form, and these methods already use that form, so they need no rewrite.

The using for TorviVex.Api.Partner in this file looks unused once nothing here refers to it directly. I plan to drop it, but I'll build to confirm that no type in the method signatures or bodies resolves through that namespace.

The renames ripple outward. IPartnerService has to declare the new names, and every caller of the old names has to be updated. That probably includes view models or pages that save partner, agent, operator, certification, filtering and preemption settings. Any test doubles or mocks of IPartnerService need the new names too. The Auth attribute presumably takes effect through some interception or lookup on the attribute. I still need to check how that mechanism finds methods, and whether it keys on names or needs registration anywhere, so that the renamed methods are picked up.

For tests, I want to cover several things. Each renamed method should still forward to the same _partnerApi call with the same mapped request. The order filtering call should still return the TimeLimitResponse remaining seconds, and null when there is no error. The unshared-stores call should pass a null or empty storeIds list through unchanged. A reflection check that every public async method on PartnerService carries Auth, except CheckMultiPartnerActivatedAsync, would keep this from drifting again. A name check that every such method ends in Async would do the same for naming.